Loading the layout settings file crashes when it contains a WIDTH= line but no HEIGHT= line. In that case the layout should just keep its unscaled size, as it does when the file is missing. Opening the file should also work when it is read-only or already open elsewhere, since the code only reads it.

Right now the file is opened with FileMode.Open and no access mode, which means read-write. That can fail on a read-only file or one held by another process, even though we only read it. The guard before scaling checks only for WIDTH= via `Contains` with the custom `Comparer`. The code then also calls `SingleOrDefault` for HEIGHT=, so a file without a HEIGHT line leaves `height` null, and the `Substring`/`IndexOf` call on it throws. The fix is to open with FileAccess.Read and to require a HEIGHT= line in the guard as well, using `Any` with `StartsWith`. I keep the existing WIDTH= check as it is. If either key is missing, the scaling block is skipped and the layout stays unscaled.

A duplicated key still makes `SingleOrDefault` throw, so I update the comment to say so and leave that behaviour alone. A value that isn't numeric will probably still throw in `Convert.ToDouble`. Tests should check that a file with only WIDTH= loads without error and leaves the size unscaled, that a file with both keys scales, and that a read-only settings file can be read.